In the monthly summary component, looking up the tenant's default currency does more steps than it needs. It keeps a temporary collection and copies it into a list only to pick one currency. The same pattern is being tidied in other components. The symbol and decimal places shown must not change.

Today the load routine in MonthlySummary gets every currency from UnitOfWork.Currencies.GetAllAsync into a local `currencies`. It calls ToList on it and then FirstOrDefault to find the one whose Id matches tenant?.DefaultCurrencyId. The ToList does nothing useful here. FirstOrDefault works on the enumerable directly and stops at the first match, so copying everything into a list first is wasted work. The local variable exists only for this one lookup. I'll write it as a single expression: await GetAllAsync, then call FirstOrDefault on the result, keeping `defaultCurrency` as the name.

Nothing else in the method changes. The "$" and 2 fallbacks still apply when no currency matches or when the tenant is null. The tenant-null case still works the same way: the predicate compares each Id against a null DefaultCurrencyId. NetWorthEvolution gets the same edit. A test should pin down that a tenant's default currency supplies _currencySymbol and _currencyDecimalPlaces, and that a missing tenant or missing currency gives "$" and 2.